In the Board's line-clearing code, a local variable that holds the placed block's top-left index is misspelled as "topLefIndex". It reads badly and is easy to mistype when the clearing logic is next edited. The name should be spelled correctly and nothing about behaviour should change.

In the method that clears completed lines, I copy blockScript.topLeftIndex into a local Vector2 named topLefIndex. That local is read in two places. When rows are cleared, its y becomes blockTopIndexY. When columns are cleared, its x becomes blockTopIndexX. Those values set the order in which tiles vanish, so the cells nearest the placed block go first. The misspelling sits right beside the correctly spelled field it copies, which makes the code look inconsistent and invites typos.

I'll rename the local to topLeftIndex and update both reads. Renaming it to the same name as the field on Block is fine, because the field is always reached through blockScript and the local never shadows it. The variable is local to the method, so nothing outside it is affected. Since this is purely a rename, a test only needs to confirm that the project still compiles and that tile clear order is unchanged for both rows and columns.